The shake step in the Varioskan Flash instrument code does not build, because its check for a 96-well plate type refers to the plate template kind under a spelling the enum does not declare. Shake commands should build again and still pick the 96-well amplitude for that plate type.

When it builds a shake command, this code asks ShakeAmplitudeCalculator.GetShakeAmplitude for an amplitude. It passes 96 as the well count when _plateType is the 96-well template, and the counted _numberOfWells for any other plate. The comparison uses PlateTemplateType.Microwell96, but the enum declares MicroWell96 with a capital W. C# names are case sensitive, so the reference does not resolve and the file fails to compile. I correct the reference to the declared spelling instead of renaming the enum member. The enum is shared platform domain code, and other code probably already uses MicroWell96, so a rename would spread the change further than this one typo.

Nothing else in the logic changes. If amp has no value, ParseCmdShake is skipped as before. The calculator returns null when there are no wells, when the rpm is outside MinimumRpm to MaximumRpm, or when the force is unknown. A test should pin down two cases. A 96-well plate type at 600 rpm with Medium force should give 20 regardless of the layout's well count. Any other plate type should use its counted wells.